When a player opens the battle popup for a plunder target or a world PvP opponent who has no name, the popup shows an empty name. The map label shows such a player as "unknown" system text instead. The popup should show that same placeholder text so that a nameless opponent looks the same on the map and in the popup, and is never a blank label.

Both Init overloads, the one for a plunder search result and the one for a WorldPvP entry, pass info.Name straight into Show. When the server sends an empty or null name, the popup's name label comes out blank. The map label falls back to system text 321 in this case, so the two screens disagree about the same player. Both overloads need the same fallback, so I'll put it in one small static helper in this class. The helper returns the text of the looked-up Metadata.Text for System/321 when string.IsNullOrEmpty(name) is true, and the name otherwise. I won't patch Show itself, because Show probably serves other callers, like the region-battle path, whose names come from elsewhere and shouldn't change. Names that are only whitespace stay as they are, which matches the null-or-empty test.

The text ID 321 is copied from the map label's behaviour. It is worth checking that the map code uses the same category and ID, and maybe sharing the lookup later. A test should open the popup with an empty name and with a null name and expect the text for 321 in both. It should also check that a real name still passes through unchanged for both the plunder and the PvP entries.